The search/lookup form behaves badly around its data grid. The "records found" label always shows one more than the number of matching rows, and sometimes two more. Double-clicking the empty new row, or a row with no value in its first cell, still tries to push data back into the calling form and then closes the window. The connection used to load the grid is never released. The count should be correct, empty clicks should do nothing, and the connection should be cleaned up.

Right now `CoutDataTablesSerach` loops from 0 up to and including `DgvShowData.Rows.Count` and adds one on every pass. That is one too many by itself, and when the grid allows adding rows the placeholder new row is counted as well. I'll switch to a strict less-than bound and skip rows where `IsNewRow` is true, so the number in `Label7` matches the real data rows. An empty result should show zero.

In the double-click handler, the per-form branches keyed on `iChkFrm` read the current row and then `this.Close()` runs no matter what. I'll add a guard at the top that returns early when `CurrentRow` is null, is the new row, or has a null first cell. That is simpler and covers every branch, compared with checking inside each form-specific block. As a result, clicking an empty spot leaves the form open. Branches that read other cells may still hit nulls in those cells, which probably deserves a later look. The comment above `Close` should now say the form closes only on a data row.

In `ShowDataGrid`, the `SqlConnection` is created inside the `try`, so nothing ever disposes it. I'll declare it before the `try` and dispose it in a `finally`, which keeps the existing catch-and-MessageBox behaviour as it is. A `using` block would also work, but this way the error path stays untouched. Tests should check the count label with zero and with several rows, that a double-click on the new row leaves the form open, and that the connection is disposed even when the query fails.